On Mono, the JSON endpoints of the app services fail on POST operations whose wrapped body carries more than one parameter, such as UpdateStatusPedido or InsertImagePerfil. Clients and tests have to fall back to SOAP for these operations. They should work over JSON like every other operation.

The host registers a JSON endpoint for each contract returned by Contratos(servico.Value), using a WebHttpBinding and a plain WebHttpBehavior with a Json default outgoing format. The same contract also gets a SOAP endpoint. Mono's request formatter reads a wrapped body once per parameter, and every read after the first fails. So a multi-parameter wrapped POST breaks, and the tests work around it by calling SOAP through a Soap helper and parsing the stream with a Json helper.

I'll put a WebHttpBehavior subclass on the JSON endpoint and leave the SOAP endpoint as it is. The subclass replaces the request formatter only for operations that meet two conditions. Their WebInvokeAttribute must have a Wrapped or WrappedRequest body style, and their request message must have more than one body part. For those, it loads the body once as XML, finds each member by part name, and deserializes it with DataContractJsonSerializer. Any member that is missing leaves its parameter at its default value. Every other operation keeps Mono's formatter. Reply serialization is not handled by the new formatter, so I need to make sure Mono's reply formatter still writes the responses.

The tests then drop the SOAP workaround and post JSON directly. That checks that several members, including ints, strings and base64 images, reach the right parameters.